Code that works with the engine API, and parts of the codebase ported from it, refer to style kinds and symbol kinds by names of their own, such as STYLEPOINT, STYLEFILL, TrueTypeFontSymbol or mFONT_SYMBOL. The wrapper enums only accept their own spellings, so such code does not compile unless someone translates every name by hand. Those alternate names should work directly against the existing style-type and symbol-type enums, and the values they resolve to must not change.

Today the style-type enum has POINT_STYLE through IMAGE_STYLE, with IMAGE_STYLE at 7, and the symbol-type enum has VectorSymbolType, FontSymbolType and EffSymbolType at 0, 1 and 2. Callers that use the engine's vocabulary have nothing to bind to. I could add a lookup layer or conversion helpers. Adding enum members that are set equal to the existing ones is simpler: the old and new names resolve to the same underlying value, so casts, switches and serialized integers keep working. This follows the same alias convention being applied to other wrapper enums, and a comment above each block explains what the aliases are.

There are edge cases. Several aliases share one value, as with VectorSymbol, eVector, mVECTOR_SYMBOL and mSymbolTypeVector, so Enum.GetName or ToString on such a value probably becomes ambiguous. Any code that logs or persists enum names rather than numbers still needs a look. A switch that lists both a canonical name and its alias would not compile, so existing switches should keep using one name per value. Tests should check that each alias equals its canonical member, and that the existing values are unchanged, for example IMAGE_STYLE still being 7.